LayoutScaleDPI says it scales interface sizes by screen DPI, but its factor is fixed at 1 and nothing changes it. Readers are misled into thinking layout adapts to DPI. The class should honestly pass heights, sizes and paddings through, designed at 96 DPI, with callers unaffected.

Today LayoutScaleDPI keeps a private static m_Scale initialised to 1 and routes GetScaleHeight, GetScaleSize and GetScalePadding through a private Scale helper that multiplies by it and truncates to int. Since m_Scale is private and nothing in the class ever assigns it, every call is effectively a multiply by one. The comment about scaling by screen DPI promises something the code never does. I'd rather state the real behaviour than wire up actual DPI detection, which would change every layout and need its own design and testing.

So I drop the field and the helper, return each argument as is, and rewrite the comment to say sizes are designed at 96 DPI and not scaled. Size and Padding are value types, so returning them directly is fine. There is one subtle difference: the old float multiply could lose precision for very large ints, while passing through is exact. The public signatures stay the same, so callers probably need no edits, though that is worth a quick check. A test should pin down that all three methods return their inputs unchanged.